The list that keeps in-flight target-info readers alive is changed without any synchronization. Readers are added on worker threads and removed from timer or client callbacks, so concurrent requests can corrupt the list or throw during add or remove. Adding and removing entries must be thread-safe, so that readers stay referenced until they finish and are then released reliably.

Right now `_getTargetInfoObjects` is a plain `List<GetTargetInfoObject>`. A new reader is added just before it subscribes `OnReadStreamData` and starts its non-blocking read. The completion handler, which also runs on timeout, unsubscribes and calls `Remove`. The class comment already admits the list is unsynchronized even though those two paths run on different threads. `List<T>` is not thread-safe, so an `Add` racing a `Remove` can leave the internal array inconsistent or throw. The smallest fix is to wrap both the `Add` and the `Remove` in `lock (_getTargetInfoObjects)` and update the comment to match.

I could swap in a concurrent collection, but `ConcurrentBag` has no removal of a specific item, and a dictionary keyed by the object adds noise. The lock keeps the existing type and semantics. Locking on the list itself works because the list is private. The field is not readonly, though, and I should check that nothing else reassigns it or touches it without the lock. The critical sections stay tiny, and event subscription and the read start remain outside them. A test should run many concurrent requests that complete or time out, and check that there are no exceptions and the list ends empty.